After a workbook is picked and its sheets are listed, the tool ends every process named EXCEL, including Excel windows the user already had open, so unsaved work elsewhere can be lost. Only the Excel instances started while reading the file should be closed.

Right now, once Tb_excel is set from the dialog, fill_listview runs. Then GetProcessesByName("EXCEL") is called and Kill is run on every match, and the comment even admits this hits processes the tool didn't start. The cause is that nothing records which Excel instances existed beforehand. I'll take a snapshot of the EXCEL processes before fill_listview and, afterward, kill only those whose Id isn't in that snapshot. Tracking the interop Application's own process would be tighter, but the snapshot reuses the existing kill loop. An Excel the user launches during the load would still be caught. Separately, when Workbooks.Open throws, the Application object is stranded, so I'll hoist excelApp out of the try and Quit it in the catch when it is non-null. I'll also dispose the brush in the loading paint handler.

The test should start a fake process named EXCEL before the search, run the search, and assert that this process has not exited, then kill it itself. Copying /bin/sleep to a temp file named EXCEL with an argument of 60 gives a long-lived process with that name.